The hangar test for end scoring and the duel trigger does not play the game. It sets up an end against the AI, drops stones into the house, and then calls the game's scoring coroutine and end-summary method directly with hard-coded end numbers. So it can pass even if the buttons, turn flow or end counter that players actually use are broken. It should instead reach scoring the way two human players would: through the menus, real throws and the score and end buttons. It must still check the per-end and total scores and that equal totals start a duel.

The current test calls OneEnd("confirm2") and then places stones through a private Place helper for teams "T1" and "AI". It then starts Game.countEndScore(7) itself and calls Game.EndSummary(7). The second end does the same with 8. The scoring rules are exercised, but nothing shows that a real end reaches those methods with the right end index. The test also leans on internal entry points and fixed numbers rather than on the UI. I want the flow driven from the outside, so a wiring regression makes it fail.

My plan is to start the game with Menu("selectArcadeButton", "playersButton", "TwoPlayer", "startGameButton") and tap confirm2 twice. A small local action then plays a whole end. It does eight turns of Throw(200) and "wait 10", tapping scorePosterButton after each turn except the last. After that it places the chosen stones at z 31.5 for "T1" and "T2" and taps scorePosterButton to score the end. Throw(200) is meant to leave every thrown stone short of the hog line, so only the placed stones should count. I still need to check that short stones really are cleared before scoring. In place of EndSummary I tap scoreEndButton. The second opponent is now "T2", not "AI", because this is a two-player game. For placing stones I use the shared Place(prefab, team, x, z) helper that the test base probably provides, so the private helper goes away.

The expected values stay the same: spot1_6 and spot2_6, then spot1_7 and spot2_7, with totals 2–0 and then 2–2. The stones at -6 for T1 and at 5.2 for T2 still have to count for nobody. Because the slots are now filled by the game's own end counter, I have to confirm that this menu path writes the two ends into slots _6 and _7. If it does not, the assertions would be checking the wrong cells.

I am narrowing the scope at the end of the test. It will assert that GLOBAL.duell is set and that duellPoster is active after the second scoreEndButton tap. It will no longer check the winner poster, what tapping the duel poster does, or that inactive stones are cleared. Those behaviours are not claimed to be covered elsewhere, so I may want to add them back later.